Several methods in the AC_BridgeLayer bridge class that take a port index call that parameter `portNUmber`, with a stray capital U. The same misspelling runs through the interop entry points that forward to them. Local buffer names in the trace and frequency data exports are also misleading: one says `dataFloasts`, and a `double[]` is named `dataFloats`. The names should read correctly and match the element types they hold. This makes the bridge easier to read, search and document. Behaviour, entry point names and signatures as seen from native callers must not change.

Today the bridge class takes a `short` port index as `portNUmber` in `SetRFCalType`, `SetConnectorType`, `PerformAutoReferencePlane`, `SetReferencePlaneDistance`, `SetReferencePlaneTime`, `SetReferencePlanePhaseOffset` and `SetReferencePlaneLossValue`. Each one just passes that value into `At(...)` or `Run(...)` along with a property name. The misspelling is purely cosmetic, but it spreads. The `UnmanagedCallersOnly` wrappers copy the same name, so anyone grepping for `portNumber` misses these methods.

I'll rename the parameter to `portNumber` in every one of these bridge methods and in the matching interop wrappers. I'll change only the identifier and leave the `short`/`Int16` type, the order of parameters and the `EntryPoint` strings as they are. Native callers bind by entry point name and by position, so the exported surface does not move. In the interop file I'll also clean up the two local buffers while I'm in there. `dataFloasts` in the trace data export becomes `dataFloats`. In `GetFrequencyValues` the `double[]` now called `dataFloats` becomes `dataDoubles`, so the name matches what `Marshal.Copy` is actually writing. Those are locals, so nothing outside the method can see the rename. I'm deliberately not touching any control flow, including when each copy runs. That keeps this change a naming-only change that is easy to review.

There is one real compatibility edge. In C#, parameter names are part of the source-level contract whenever a caller uses named arguments. Any managed code that calls one of these bridge methods with `portNUmber:` will stop compiling. I still need to search the rest of the solution for that spelling, in callers, tests, XML doc comments and `nameof` uses, and update whatever turns up. Reflection-based tooling that reads parameter names would also see the new name, so that probably needs a quick check too. Positional callers are unaffected.

Since behaviour is unchanged, the main check is that the whole solution builds with no leftover reference to `portNUmber`, `dataFloasts` or the old double-array name. A useful test would call a couple of the renamed bridge methods, say `SetRFCalType` and `SetReferencePlaneDistance`, with a known port and value. It should assert that the same property path and value reach the underlying `Set`, exactly as before. Another test should exercise the trace and frequency exports to confirm the copied data is identical.